The new-friend rank view no longer builds: the friend inventory's IterateContent now yields base simulation objects, so the loops can't read StateType on each entry. The ranking list should again compile and show admitted friends first, then everyone else.

The view walks land.FriendInventory.IterateContent() twice. The first pass takes friends whose StateType is FS_ADMIT, and the second takes the rest, so admitted friends fill the first batch. Both loops use var. Elsewhere the unit inventory's IterateContent() is now held as IEnumerable<CSimulationObject>, so the friend inventory probably returns the base type too. With var, rFriend becomes a CSimulationObject, and StateType no longer resolves.

I'll declare the loop variable as ION.Simulation.CClientFriend. foreach then casts each element, and the loop bodies stay as they are. I'm choosing this over OfType<CClientFriend>() because the same fix is going into the item and goal loops in other files. There is a trade-off. If anything other than a friend ever lands in FriendInventory, the cast throws instead of skipping the entry. That seems acceptable, since the inventory should only hold friends. Other callers of IterateContent that still use var need a look. A test should check that admitted friends come first and that the rest follow in inventory order.